When the update download takes longer than the fixed 4-second wait dialog, Setup reads the version of the setup file before VbDnld has finished writing it. This fails or returns the wrong version. Setup should only read the downloaded file once the download is actually complete, however slow it is. A test should cover a slow download.

Right now Setup starts VbDnld with Process.Start and discards the returned Process. It then shows an Asteptare dialog for 4000 ms and calls FileVersionInfo.GetVersionInfo on the target path. The only thing that synchronises with the download is that fixed delay. On a slow connection the file may be missing or half-written when it is read. I keep the Process handle and call WaitForExit after the dialog closes. I prefer this to lengthening the delay, because any fixed number can still be too short. I leave the dialog in place as the user-facing wait window.

The test already uses a fake server directory through UPDATE_SERVER_DIR. I make it a theory over an UPDATE_SECONDS value: 0 for an instant download, and 5 for one slower than the 4 s dialog. Both cases must name the file by version 2.5.1. The fake downloader probably has to honour UPDATE_SECONDS, which still needs a look. Dispose must clear the new variable so it does not leak into other tests.